The Word report tables built here put each cell's width settings after the cell text. The document no longer follows the expected Word structure, so Word can flag it as damaged or ignore the 1300 and 6000 dxa column widths. The range and description cells should produce valid documents that open cleanly and keep their fixed widths.

Right now `tcUncaturCMMCell1` and `tcUncaturCMMCell2` are built with the paragraph from `getTextObsDetails` as their content. A `TableCellProperties` holding the width is then appended, so it lands after the paragraph. The WordprocessingML schema requires a cell's properties to come first inside the cell. With them trailing, the document fails validation, and Word may refuse to open it or drop the widths. The sibling report builders have the same ordering problem, and some also pass a `TableProperties` where a cell needs `TableCellProperties`. Those get fixed alongside this one, so all the reports behave the same way.

I'll keep the existing construction and insert the properties as the cell's first child with `PrependChild`, not `Append`. That is the smallest change, and it leaves the `dbSno`-based flags and the padding untouched. Reordering the constructor arguments, as two of the sibling files do, would work too. Code further down may add another `TableCellProperties` to these cells when `TableStyle` is set. That still needs a look, because a cell should carry only one properties element, and it has to stay in front. A test should run the generated document through `OpenXmlValidator`. It should also assert that the first child of each range and description cell is its `TableCellProperties`, with widths of 1300 and 6000 dxa.